The program does not build: the code that prepares a time for the web API reaches the timing client through an App member that no longer exists. Times sent to the API should be formatted with the precision set in the timing settings, and the project should compile again.

When an API call is created, its constructor formats the runtime once, using the precision it reads through (Application.Current as App).Timing.Settings.Precision. App now creates the timing client in OnStartup and exposes it as TimingClient, so that lookup no longer resolves. I'll point the lookup at TimingClient rather than rename App's property back, because the new MainWindow already binds to app.TimingClient. This file probably also reads response bodies through GetResponseFromJson, which lives in evdaro.Communication.Networking, so it needs that using. That extension deserializes with default options, so the DTOs must keep naming their fields with JsonPropertyName, which still needs a check.

Calls are made only after startup, so TimingClient should exist by then. Precision is still read only when the call is created, so a later change to the precision leaves existing calls unchanged. A test should check that a created call's Time.Time follows the configured Precision, for example Thousandths, and that Bib is the bib as a string.